When the SWIFT transfer menu item (case "51") fails during its circuit check or while opening the landing page, the processing guard stays set. After that, every guarded menu tap does nothing until the app restarts. The guard should always be released, even after a failure.

In the "51" case the handler returns early if _isProcessing is set. Otherwise it sets the flag, posts the SwiftTransfer analytics event, checks isCircuitBreaker, and awaits PushPageWithoutTabBar for the TransferSwiftLandingPage. Only after all of that does it reset the flag. If PostEvent, the circuit-breaker check or the awaited push throws, the reset never runs. The flag then stays true, and every later case that checks _isProcessing bails out silently.

I'll wrap the event, check and push in a try block and clear the flag in a finally. That way it resets on success, on the circuit breaker returning false, and on an exception. The exception still propagates, so I'm not swallowing errors with a catch. Other cases that set the same guard probably have the same weakness and need a look, but this change only fixes case "51". A test should force the push or the circuit check to throw and then confirm that a later tap is still handled.